The rule that PositionInfo's derived views (Controlword, Controlword2, SuccessorMode, Successor1, Successor2) and its LastRead cache times stay out of the XML is kept in the IMD file's serializer setup, away from the class itself. Anyone adding a view to PositionInfo can miss it. The rule should live with PositionInfo, and the file format must stay the same.

Right now IMDFile_V2 builds its static Serializer through CreateSerializer. That method makes XmlAttributeOverrides that ignore eight PositionInfo members by name as strings, so the raw words ControlwordInt32, Controlword2Int32 and Successor are the only persisted form. The names are not checked against the class. Renaming or adding a property would quietly bring back the problem the comment names: the flag enums would not serialize bits that have no name. Any other code that serializes PositionInfo would not get these overrides at all.

I am moving the same eight exclusions onto PositionInfo as [XmlIgnore] attributes, which needs a using for System.Xml.Serialization there. I am also moving the explanation into the class summary. IMDFile_V2 can then use a plain XmlSerializer(typeof(IMDFile_V2)). The member set must match exactly, or the XML changes. A test should round-trip an IMDFile_V2 whose PositionInfo has controlword bits with no enum name. It should check that the raw words come back intact and that none of the ignored elements appear in the output.